The I.B.G.E. city code screen (tdibge) has no automated coverage. Nothing today checks that a city code entered for a known state is saved, that typing the same code again brings the record back onto the screen, or that confirming a delete removes it. Regressions in this screen would only surface through manual use. I want a test in the existing screen test suite that drives tdibge the way a user would, covering save, recall by code and delete against the test database, so that changes to this screen or its data access can be made with confidence.

The test class already drives screens through a Screen helper. The existing tests seed rows with Scalar and run a program with s.Run, then assert on s.Messages or on database contents. tdibge has no such test. The other screens' tests mostly type values and check messages. This one has to work on a real record cycle: enter, confirm, recall, delete. The screen validates the state against Div-Estados, so the test first inserts "SP" there. Without that row, the save would probably be rejected.

The screen's fields come in two kinds: dcepIBGE is an integer, and the state, city and country are strings. I'll add a small Type helper. It looks up the edit with Screen.Get<GUIObject>, casts to GUIObjectInt or GUIObjectString by the value's type, sets the value, and calls DispatchLostFocus so the screen's field logic runs, including the lookup when a code is typed. I'm not poking fields directly because the recall step depends on lost-focus firing. Adding the com.genexus.ui and com.genexus.uifactory usings is needed for those types and IGXButton.

The flow is to type 3550308, SP, SAO PAULO and BRASIL, then press bttBtn_enter twice. I'm assuming the first press validates and the second confirms; that still needs a check against the screen. Next, query the Div-C.E.P. (RPL) table by RPLdcepcod to confirm the city was stored. Then retype the code and assert edtdcepcid shows "SAO PAULO". Trimmed, because the field is probably fixed-width. Finally press bttBtn_delete1 and assert the row is gone, which means Scalar returns null. I call p.cleanup() at the end so the workpanel releases its resources.